Saved external filters don't survive a change of machine culture. A filter with numeric or date arguments that is saved under one culture, for example Polish, fails to load or loads with wrong values when it is opened under another, such as English (US). Filter XML should read back identically whatever culture wrote it or reads it. Files saved the old way must still load.

Right now ExternalFilterClass.WriteToXml writes each argument as a numbered Type/Value attribute pair using plain ToString(). That formats with the current culture, so 1.5 becomes "1,5" under pl-PL and dates take the local pattern. ReadFromXml then uses Double.Parse and DateTime.Parse, also in the current culture. A file written in one locale is therefore read with another locale's rules. It either throws or silently gives a different value.

I'll write values in the invariant culture with Convert.ToString. DateTimes go through XmlUtil.ToString so they get the round-trip form, which means bringing in CyraVex.Types.Util. Reading can't simply switch to invariant parsing, because existing files were written in whatever culture the user had. So the reader first tries invariant parsing: a round-trip "o" TryParseExact with RoundtripKind for dates, and an invariant Double.TryParse for the default branch. If that fails it falls back to the old current-culture parse. I should check that XmlUtil.ToString really emits something "o" accepts. The code comments that claim parsing uses the current culture need updating.

The test should save under pl-PL, reload under en-US, and assert the arguments are equal. It should use a fractional double and a DateTime with a time part, and restore the thread culture in a finally block.